The movement query that left-joins each movement to its NF-e, NFC-e and CF-e records builds those three joins wrongly. The ON clauses do not tie the document tables back to the movement's own identifier columns, so the query fails or returns no document data. The report date filters are also mislabelled. EMISSAO_SEFAZ and SISTEMA should mean the document's emission date, and EMISSAO_NF and RELATORIO should mean the sale date. Both are needed so the fiscal-document reports run and filter on the date users actually pick.

The movement query builds its joins with SqlJoin.join. The Operacao join passes db.tbl.TABLE_ALIAS as its fifth argument, so that slot probably holds the alias of the table that owns the left-hand field. The NFe, NFCe and CFe joins pass "NFe", "NFCe" and "CFe" into that same slot through the named argument tableAlias. So the join helper probably qualifies NFe_Identificador, NFCe_Identificador and CFeIdentificador with aliases that don't exist in the FROM clause, instead of with the movement table. The intent was clearly to tag each document join with a distinguishing name, not to change which table the identifier comes from.

SqlJoin.join already takes a customJoinField parameter, and I'll pass the three names through it. I won't drop the argument or hand-write the SQL, because keeping the helper keeps the alias handling consistent with the other joins in the string. I still need to check what customJoinField does inside SqlJoin.join before relying on it, and whether other callers pass tableAlias with the same misunderstanding. All three joins stay LEFT joins, so movements with no NF-e, NFC-e or CF-e must still come back, with null document columns. The trailing whitespace inside the interpolated string doesn't matter.

The date-filter enum changes alongside this. EMISSAO_SEFAZ and SISTEMA currently map to the authorization date and the sale date. The reports filter NFeDR.Data_Emissao under those names, so both become DataEmissao. EMISSAO_NF and RELATORIO filter Movimento.Data, so they become DATA_VENDA, and their descriptions change to match. A test should pin down that the generated join text qualifies each identifier with the movement table's alias. It should also check that a movement without documents still appears, and that each of these four enum names resolves to the intended date column and description.